Many component tests repeat the same few lines to capture what a component draws in the viewport: new preview args, draw meshes, draw wires, read the calls. One test class has its own private copy of this. It should live once in the shared test helpers so every test captures previews the same way.

Right now the shared test helpers in ALNOVIO.GH.Tests offer `Messages` and `Layout`, but nothing for previews. So each test builds a `GH_PreviewArgs`, calls `DrawViewportMeshes` and then `DrawViewportWires`, and reads `a.Display.Calls` inline. One class keeps a private static `Draw` for this, and another has `Preview`, which repeats the same body before wrapping the calls in a `DrawCallCount`. One test calls only `DrawViewportMeshes`. Its expected list is all mesh calls, so adding the wires pass should only add anything if that component draws wires. I still need to check that before assuming the expectation holds.

I'll add a public static `Draw(GH_Component)` next to `Messages` that draws meshes first, then wires, and returns the `List<DrawCall>`. Returning the raw list, not a count wrapper, lets tests index into it, read `Mesh` and vertex colours, and compare call order. `Preview` then becomes a thin wrapper around `Draw`. The private copy goes away so it doesn't clash with the shared one, and the inline tests switch to `Draw(c)`. The existing assertions on call kinds and their order then confirm the helper keeps meshes-before-wires ordering.